The evaluation-state parameter of the formula function helpers is typed as ProxyBase, which does not match the state the callers actually carry. Every AddSubscriber override and the helpers they call should take the evaluation state under its proper type, so the hierarchy compiles and stays consistent.

OutputType takes its third argument, aEndExpression, as ProxyBase, and so do the AddSubscriber overrides across the function classes. Helpers such as GetLeaseStatus, ForceRetry, CreateKeyInput and JobWasExecuted take it that way too. The evaluation code treats that argument as mutable evaluation state. One override reads UseConfigLocal.BusEvents, saves it and sets it to true. So the parameter really is the evaluation state, and ProxyBase is the wrong declared type. I am retyping it to TEvalState everywhere it is threaded. I am not casting at each use site, because casts would hide the mismatch and would have to be repeated in every override.

Because AddSubscriber is an override, the base declaration and every override must change together. A single missed subclass breaks the build. That also covers overrides that ignore the parameter and just return true, false or LogicalOr. The same goes for every call site that passes this state into OutputType or the aggregate helpers. Behaviour should not change. Existing formula tests that use the financial functions (the ones with rate, nper, pv and fv) and the aggregate helpers should pass unchanged. That is what a test should pin down.